On HOGxxx sensors, the hysteresis for speed monitor B is shown in rpm, while the hysteresis for speed monitor A is shown in revolutions per second. Both sit next to speed limits given in hertz. This mismatch confuses anyone configuring the two monitors side by side, and it can lead to wrong values being entered. Speed 2's hysteresis should show the same unit as speed 1's. A test should keep the two aligned.

Right now Speed2HysteresisMaxParameter's builder sets its unit to Unit.RoundsPerMin. Its own doc comment even admits that the speed limits beside it are in hertz. The speed 1 counterpart, Speed1HysteresisMaxParameter, is expected to use revolutions per second, which matches the hertz limits, so speed 2 looks like a slip. I'll change the builder to Unit.RevolutionsPerSecond and rewrite the summary so it says this matches speed 1.

I'm leaving the 0 to 50 inclusive range unchanged. Only the displayed unit is wrong, not the numeric bounds. Converting the limits as if rpm had been the intended meaning would change what gets written to the device, and I have no reason to think that is needed. The variable id and title also stay the same.

For the test, I'll build both hysteresis parameters through their static GetBuilder with a null context, cast them to IFloatParameter, and assert that both units are RevolutionsPerSecond. Asserting the explicit unit on both pins the intended value, not just that they match each other, so a future regression on either side fails.

This needs the float parameter namespace and Ralrarex.Common.Utils, where Unit probably lives. Building with null should be fine for a plain float builder, but I'll confirm the build path doesn't dereference the argument. Anything else that shows or converts speed 2's hysteresis unit, such as UI labels, probably deserves a quick look.